Two reliability problems exist in the email service. First, when a reply updates the message index, the per-property writes are fired off without waiting for them to finish, so the reply and log can run before the index is updated and write failures go unnoticed. Second, if reading a multipart upload fails partway, the temporary files it already wrote to disk are never cleaned up. Both should be fixed.

In the reply path, the loop over `updates` calls `mMessageIndexController.WriteAsync` and discards the returned task. Every write is then fire-and-forget. `WriteReply` and the "No Reply saved" log can run while the writes are still pending, and any exception from a write is lost. The surrounding method is probably synchronous, since the code is named around a mutex (`mutexName`). Awaiting there would mean changing its signature, and holding a lock across an await carries its own risks. So I block on each write with `GetAwaiter().GetResult()`, one at a time. Unlike `.Result`, this surfaces the original exception rather than an AggregateException.

In the upload path, `ReadAsMultipartAsync` writes temporary files into `storagePath` as it goes. Today those files reach `cleanUpList` only inside the foreach that runs after reading succeeds. If reading throws partway, the files already written are orphaned. I wrap the read in try/finally and add every `FileData` local path to `cleanUpList`. I build each path the same way the loop does: trim quotes, take the file name, combine with `storagePath`. That way the entries match exactly. Because these paths are now added up front, the loop's own add must skip entries that are already present, or the same path would be listed twice. A test should make the read fail after one part is written and check that the temp file is deleted. Another should check that a successful upload lists each file exactly once.